The tracing classes still carry leftover names: a field and constructor parameter called syvetoTrace, a static lock called just "o", and locals named syvetoTraceFile. These names hide what each thing is. Rename them so the code reads clearly, with no change in behaviour.

In QTraceFile the constructor takes a QTrace called syvetoTrace and stores it in a private field of the same name. The shared static lock that guards the append to the trace file is called "o". Its comment says it is one lock for every trace file because they may share a file, but the name says nothing. Where the "syveto" prefix comes from is unclear, and it matches no type in the namespace. I am renaming the field and parameter to qTrace and the lock to fileLock. The lock stays static and is still used in the same lock block, so the locking across instances does not change.

The QTrace class uses the same prefix for locals in GetTraceFile, GetTraceFileByName, SetTracingEnabled and the path update loop. Those become traceFile, so I change both files together. These are all private or local names. Because the constructor is called with positional arguments, callers are not affected. The rename should probably be confirmed by a clean build and the existing tracing tests, not by new tests.